Singleton calls across the game scripts are written the long way, as MonoBehaviourSingleton<X>.Instance, for managers such as MissionManager, GAStats, AdSdk, GameLogic and PlayerManager. Other managers, such as AudioManager.Instance, are called directly. The mix is noisy and inconsistent. All singleton access should read as X.Instance, and gameplay, analytics and ad behaviour should stay exactly as it is.

In the thank-you reward handler, both branches credit the player. Type 1 adds coins and type 2 adds magic coins, and each branch touches the LoveYou mission item and sends a GA event. The magic-coin branch also shows a full-screen ad. Every one of these service calls goes through MonoBehaviourSingleton<MissionManager>.Instance, MonoBehaviourSingleton<GAStats>.Instance or MonoBehaviourSingleton<AdSdk>.Instance. GameLogic is declared as MonoBehaviourSingleton<GameLogic>, so it inherits a static Instance, and GameLogic.Instance already resolves to the same object. That is probably true for the others too, though I still need to confirm that each of these classes derives from the generic base. I'd rather use the derived-type form than add wrapper properties or a service locator, because it needs no new API.

This is purely syntactic. The argument values, event strings, the "ThinkYouReward" ad tag and the call order all stay identical. I'm applying the same rewrite across the other UI and logic scripts so the codebase reads consistently. The project compiling is the main check. A quick play test should confirm that both reward types still update mission progress, log their events, and that only type 2 triggers the full ad.